The game tests can't model two players on separate phones. Every start shares one saved-data folder, and moving to "another device" just wipes everything. That means there is no test that a friend's table invite, sent while the recipient's game is closed, shows up when they next start it. The tests should give each device its own local state, so that a push invite from Ana shows on Carla's next start with a Join button.

At present NewDevice is static and calls PlayerPrefs.DeleteAll and FB.LogOut. The session's Restart points EngineLoop.PersistentDataPath at the one shared Folder. So each "new device" destroys the earlier device's prefs, and whatever a push registration leaves on disk probably goes with them. I can't hop back to Carla's phone after Ana has played. My plan is a Device string on the session that names a subfolder under Folder. Restart then joins Folder and Device for the persistent data path, and NewDevice picks a fresh Guid for the name and logs out of Facebook instead of deleting anything. The PlayFab state file stays in Folder, outside any device subfolder, as the shared backend. Device starts empty, so earlier tests keep the old path. NewDevice now touches m_s, so it has to become an instance method.

The new test signs Carla in with LoginWithFacebook, which probably calls NewDevice. It keeps her device name, then signs in Ana on a fresh device and has her QuickPlay so her game invites her friends. Then it switches Device back to Carla's, logs out of Facebook, sets SignInUserId to Carla's user id and restarts. It asserts that the message "Ana is playing" and the message box's Join button are shown. Whether the push is actually delivered into Carla's folder depends on code outside this file and still needs checking.